The RFID tag prefix loading code holds the server-flagged default prefix in a local variable named `tempDenamic`. The name is misspelled and says nothing about what it holds. It should be renamed so readers can follow how the fallback default is chosen, and behavior must stay exactly the same.

The method reads `defaultTagPrefixCode` from Preferences and builds `rfidPrefixList`. As it walks the prefixes, any entry with `isDefault` set is stored in `tempDenamic`. A later flagged entry overwrites an earlier one, so the last flagged entry wins. After the loop, if `defaultRfidTagPrefix` is still null, it takes the value of `tempDenamic`. Then each item's `IsDefault` is set by reference equality against `defaultRfidTagPrefix`. The variable's role is "the default as the server reports it", and its name hides that. I'm renaming it to `serverDefaultPrefix`, which matches the comment about flagged entries and the fallback comment that follows.

This is a local rename only. The assignment, the null check and the last-one-wins rule all stay as they are. I'll check that no other occurrence of the old name remains in the method. Existing tests for selecting the default prefix should pass unchanged. If there is no such test, one worth adding covers this case: no app-default match, several flagged entries, and the last flagged one ends up with `IsDefault` set.